Tidy up a few spots in the main form code of MobileMoneyManager that carry dead or redundant statements, without changing any behaviour. The code that builds a list row from an order goes through a throwaway array. The code that adds a currency row assigns the deleted flag twice. The spent/rest adjustments compare against an explicitly cast zero. The picture-box mouse handler declares locals that are never read. These clutter the code and produce compiler warnings about unused variables, which hides the warnings that matter. The wanted outcome is cleaner code and identical behaviour.

Right now the list-filling loop builds a three-element string array in a local `s` and then copies it into `strName` before handing it to ListViewItem. The intermediate local adds nothing, so I can assign the array straight to `strName`. The comment above it about joining amount and currency with one space still holds, because the contents of the array stay exactly the same. In the money-row creation, `rowMon[dataColumnMoneyIsDeleted] = isDelete` appears twice in a row. Dropping one copy is harmless because the second write stores the same value into the same column.

In the two methods that adjust `spent` and `rest`, the condition is `spentValue>(double)0`. I take `spentValue` to be a double there. I should check its declaration, but since the cast is already written for a double comparison, the literal 0 gets promoted anyway, so `spentValue>0` means the same thing. The strict greater-than stays, so a zero or negative value still skips the update.

In the mouse handler, `focused` is read from `currentPictureBox.Focused` and never used. Inside the Del1 and Edit1 cases, `lastPictureBox` is declared and never read. Reading Focused has no side effect I depend on, so removing these only silences the unused-variable warnings. `nextPictureBox` and its assignments remain.

Nothing else needs to change. A test, or a manual check, should confirm three things. First, list rows still show date, title and "amount currency". Second, new currency rows still carry the deleted flag. Third, the spent/rest totals update only for positive values.